Several test classes each carry their own copy of the same steps: start a run, float until the flock is lost, then skip the resurrection offer until the game-over panels show. The copies differ in how long they wait and how often they click, and the panels tests also mark the save as "played before" their own way instead of the way the other tests do. New tests, such as the gift timer and gamepad game-over checks, need the same steps, so they should be shared and behave the same everywhere.

Today the panels tests keep a private `Die` and `GameOver`. `Die` waits 5 seconds, clicks Play, holds, and polls `show` every half second, up to 200 times, until either RessurectSkip or Restart appears. Then it releases. `GameOver` calls `Die` and then loops up to 20 times, clicking RessurectSkip twice per pass, before a final "wait 2" and `show`. The progress and poll tests each have their own loop instead: up to 120 passes of one RessurectSkip click and half a second. `Played` boots with `Play.Run(null)` and only afterwards sets `statsSingleplayer.gamesPlayed = 1`. Other tests use `Pilot.PlayedBefore()` for that, so this setup is a second, slightly different path.

I'll move both steps onto `Play` as public statics and keep them separate. That way a test that crashes the flock with `Pilot.Fly`, like the progress and gamepad tests, can call only the game-over part. The game-over part takes the 120-pass, single-click form the other classes already use, since that gives the longest budget. `Played` switches to `Pilot.PlayedBefore()` so the tutorial is skipped the same way as everywhere else. The lottery tests' `Open` and the character-selection test need the same switch.

One edge case: after a resurrection has been used, `Die` already returns the Restart screen. The shared game-over loop starts from an empty string, so it still makes one RessurectSkip click. That click probably does nothing when no offer is on screen, and the loop then stops on Restart. I should still check this. The existing panel tests should pass unchanged: the coin and video offers, the second death without an offer, and the five-second timeout. The new lottery and gamepad tests then exercise the shared helpers from other classes.